The entity's open-form command is tagged with the Properties purpose, while other entities tag the same command as Empty, OpenForm or Open. Clients that pick actions by purpose then treat it inconsistently. It should be marked as an open action, like the rest. The old VCLib.Processes.UI import should also go.

Right now DefineCommands registers the delete command and then an open-form command. The open-form command is built from OpenFormCommandName and OpenFormProcess.Create(this, true, context), but its purpose is ProcessCommandPurpose.Properties. Anything that chooses a command by purpose, such as a default open or double-click action, probably treats this entity differently from the others. I'll switch it to ProcessCommandPurpose.Open, which is the value I'm settling on across the AKUZ entities that currently use Empty, OpenForm or Properties. The command name, the process arguments and the Properties icon stay as they are, so only the purpose tag changes. The delete command is left alone.

OpenFormProcess now comes from PriteTra.Processes.UI, so the using for VCLib.Processes.UI goes. The unqualified OpenFormProcess still has to resolve to the PriteTra type. The top of the file needs a look to confirm an import covers it. A test should check that the command registered under OpenFormCommandName reports the Open purpose.